Streamed chat replies sometimes lose their last piece of text. Whatever arrives between the final poll and the request finishing never gets split or shown, so the reply ends early. A successful reply should always show in full, including its tail.

The coroutine polls request.downloadHandler.text about every 0.3 s of real time while asyncGetResponseOp.isDone is false. Each time it splits only the part that is new since prevResponseText. The loop condition is checked only after the wait, so any body that grows during the last interval and then completes is never read. The tail of the response is dropped. To fix this I sample isDone at the top of the loop as a lastRead flag. I still run the normal read-and-split pass for that sample, then exit without waiting again. An extra read after the loop would repeat the diffing logic, and this keeps it in one place.

One edge case: after completion, if request.result is not Success, I treat the text as empty. That way a partial or error body never gets split as chat content on that last read. The later try block probably handles errors, but that still needs a look. A test should show that a response whose final bytes arrive just before completion still appears in full, and that a failed request adds no text.